Some callers refer to workflow operations as Process, Next and Back, and to the finished state as Completed. Those names don't exist in the workflow enums, so the code doesn't compile. They should be accepted and behave exactly like the existing operations and state, with no new behaviour.

The operations enum has MoveBack, Cancel, Suspend, Finish, Abandon, and All as their combination. The state enum has Finished, Cancelled and Suspended. The cause is just missing names. I won't add new bits or new states, because that would mean every switch and flag check has to learn them. Instead I'll make the new names aliases. A step always moves on through its transitions, whatever its flags, so Process and Next mean None. Back equals MoveBack, and Completed equals Finished. All needs no change, because the aliases add no bits.

Aliases have edge cases. A switch cannot list both Finished and Completed as cases. ToString on a shared value may print either name. A HasFlag check for Process or Next is always true. Tests should pin down that each alias equals its target, that All keeps its value, and that parsing "Completed" gives Finished. The sibling enums getting similar names probably need the same checks.